An over-speed-limit-end maneuver message that carries several GPS locations has no test showing that it survives a round trip through the message factory and XML serialization. The getter that returns the GPS info of the fastest location also fails with a null reference instead of returning nothing when no such location exists. The wanted outcome is a bulk message whose locations, max speed, max-speed time and end time come back intact.

In the maneuver message, the getter that exposes the GPS info of the fastest location calls GetMaxGPS, then checks whether maxGPS.GPS is non-null. Otherwise it builds a new GPSInfo from maxGPS.GPS.RMC. That fallback reads the very property it just found to be null, so it can only throw. A null maxGPS throws even earlier, on the first check. The sensible fix is to test maxGPS itself and return null when nothing is found. Patching the fallback to build something from RMC is not an option, because there is nothing to build from. Nearby, several copy constructors skip base(data) or skip fields like TimeParked, and PostedSpeedExtendedMessage takes a weaker interface than its Data cast requires. I am tightening those at the same time.

The test should build three GPSExtMessage locations one second apart at 10, 90 and 40 knots, so the peak sits in the middle rather than at either end. It then builds an MnvOverSpeedLimitEndMessage from them and rebuilds it through Factory.GetMessage. It should pin the location count at three, MaxSpeed equal to the middle location's GPS speed, and MaxSpeedTime at that location's time. EndTime should be the last location's time plus two minutes, which I still need to confirm against how EndTime is derived. Finally, it should serialize to XML, deserialize through the factory and compare buffers byte for byte.